The viewer's application startup code refers to the shared diagnostics properties and the telemetry run event by short names. Inside the application class these names are ambiguous or bind to the wrong thing, so the code fails to build or risks setting the wrong object. The startup code should always reach the diagnostics properties and the telemetry run report. Viewer mode, title, command line, base folder and private temp folder must be set, and the BrileRoViewer run event must be sent, exactly as intended.

In `OnStartup` and the temp-dir setup, the code writes `Properties.Current.IsViewer`, `AppTitle`, `CmdLine`, `BaseDir` and `PrivateTempDir`, and sends `new Run(Run.EditionType.BrileRoViewer)`. `App` is a WPF application class, and the WPF `Application` base probably already has its own `Properties` member. WPF also probably has a document type called `Run`. So the bare names either clash with those or depend on using directives that can quietly bind to the wrong type. `Diag.Telemetry.Properties.Current.Product` is already written with a namespace, which suggests the bare `Properties` is the odd one out.

The simplest fix that stays inside this file is to qualify each use: `Diag.Properties.Current` for the diagnostics settings and `Diag.Telemetry.Reporting.Run` for the run report. I prefer this to using aliases because the other qualified line already follows that style, and a reader then sees where each object lives. Behaviour should not change. The same assignments happen in the same order, and `PrivateTempDir` is still built from `SdFileTempFolder.BuildPath(baseDir, progPid)` and created before the run event is sent. I still need to check the file's using directives, so that nothing else resolves to a different `Properties` or `Run`. A test should confirm that after startup the diagnostics properties report the viewer flag and the title set from `ToolName`, and that one run event goes out with the BrileRoViewer edition.